The table adapters in the ContractOne data layer declare their column fields, such as m_Id, m_MeasurementId and m_DiscBalance in the measurements discount adapter, with no value, and only set them up later. Until that happens each field is null. Any code that touches the columns earlier, including code that runs while the object is still being built, gets null instead of a column definition. Every column of these adapters should be defined, with its name, description, type and key settings, from the moment an instance exists. The same should hold for the related adapters in contracts and supply.

In the measurements adapter, all fourteen TableAdapterField members are declared bare, from m_Id through m_DiscBalance. Each is null until something assigns it, which is probably the constructor body. In C#, a constructor body runs only after the base constructor has finished. If TableAdapter's constructor, or anything it calls through virtual members, reaches into these fields, it sees nulls. Field initializers run before the base constructor is called, so moving the construction there closes that gap. It also puts each column's definition next to its declaration.

I build each field in its initializer with the values it needs: its FieldsName and FieldsDescription constants plus its type. Most columns use a System.Data.DbType: Int32 for the ids, DateTime for DueDate, Boolean for Manual and NotDeduce, and Decimal for DiscValue, DocTotal, DiscTotal and DiscBalance. Description uses the overload that takes a length of 200. m_Id keeps the longer form, (Int32, 11, 0, true, true), and the two trailing flags presumably mark it as the key and identity column. I have to copy these arguments exactly from wherever the fields are currently built, so that the types, length and key flags do not drift. The other adapters in this round get the same treatment: ContractDiscountLine, InstallmentSettingLines with its isKey named arguments, and QuotationSupplier.

The old assignments then need a look. If the constructor, or an init method it calls, still creates new TableAdapterField instances, they would replace the initialized ones and could register columns twice. Those lines should go, while any code that adds the fields to the adapter's collection stays. This matters most if that registration happens in the base constructor, because only initializer-built fields would be ready in time for it. Static initializers are not an option here, since each adapter instance needs its own field objects holding its row values.

A test should create the adapter and check that every field is non-null right after construction. It should also check that the adapter's columns match the expected names, DbTypes and the 200 length on Description, that m_Id alone is the key or identity column, and that no column appears twice. A round-trip that loads and saves a row would confirm that nothing else relied on the previous order of setup.